The element functions that report resource capacity statistics, such as Capacity.Maximum, Capacity.Allocated.Total and the cost and last-change functions, call resource-state accessors whose names no longer match the resource-state API. Some of those names also misdescribe what they return: an "idle" cost, a "next" capacity, a "scheduled" utilization. Other callers of the same resource state are being moved to one consistent, descriptive vocabulary. These functions need to follow so the code builds again and reads clearly. What users see must not change: the function names, the results, and the 0 or NaN fallbacks when a resource has no state.

Each element function in this region follows the same pattern. It casts the element, returns a fallback when ResourceState() is null, and otherwise forwards to one accessor on the resource state. The fallback is 0 for the capacity, allocation, utilization and cost functions, and NaN for the last-change time, where the comment warns callers to test with double.IsNaN. The accessor names they use today are CurrentCapacity, NextCapacity, MinimumCapacity, MaximumCapacity, MinimumAllocated, MaximumAllocated, TotalAllocated, RemainingCapacity, MinimumUtilized, MaximumUtilized, ScheduledUtilization, IdleCost, UsageCostCharged and TimeOfLastChange.

The resource-state type is getting one vocabulary across its callers. Elsewhere, unclear names such as aA(), A(…) and U() become Reservations(), CancelReservation, TryAllocateCapacity and AllocatedItems. Sibling functions in the Storage namespace move to ExpirationTime, TimeUntilExpiration, ReservedAmount, GetReservedAmount and GetReservationIndex. The accessors this file calls follow the same scheme:
- Capacity and CapacityOrExpiration
- Lowest/Highest for the minimum and maximum statistics
- TotalAllocatedAmount and AvailableCapacity
- UtilizationPercent
- AccumulatedCost and AccumulatedAllocationCost
- LastChangeTime

Until these call sites are updated, this file will not compile against the renamed API.

I could leave forwarding wrappers with the old names on the resource state, so this file stays untouched. I don't want that, because every quantity would then have two names. The old names are also misleading in places. "IdleCost" reads as cost while idle, yet the new name says it is the accumulated cost. "NextCapacity" hides that it may be the expiration-related value. Updating the call sites directly is small and keeps the meaning visible where the element function is declared.

The risk is in the mapping, not the mechanics. For each pair I need to check that the new accessor returns the same quantity as the old one. The ones to check most carefully:
- AccumulatedCost for IdleCost, and AccumulatedAllocationCost for UsageCostCharged, so the two cost functions are not swapped.
- UtilizationPercent, whose units must match what ScheduledUtilization returned, so a fraction does not turn into a percent.
- CapacityOrExpiration, which must keep whatever NextCapacity reported.

The null guards, the ElementFunction attributes and the NaN behaviour stay as they are. Beyond this file, the sibling Storage functions, the allocation add-in step, the ObjectDefinition list helpers and the pickup step's trace strings move with it. Any other caller of the old accessor names probably needs the same update, which a full build will surface.

A test should build a resource with known capacity changes, allocations, reservations and costs. It should then assert that each affected element function gives exactly the value it gave before. Capacity.Minimum and Capacity.Maximum need a case where the lowest and highest values differ. The two cost functions need different expected values, so a swap would show. Another case should cover a resource with no state: it must return 0 for the numeric statistics and NaN for the last-change time, checked with double.IsNaN.